The admin page that adds a user and then the organization has three faults. When the user cannot be saved, the page still moves on to the organization step. An address, city or geocoder description containing a quote or backslash breaks the address-confirmation prompt. The "could not find coordinates for this Zip code" alert wipes out the message before it instead of adding to it. The user step should stay with its error, the prompt should show any address text, and the alert should keep both parts.

In the save path, a failure adds a custom validator marked invalid to `Validators`, then falls through to the shared "close connection" code. That code probably goes on to show the organization step as though the user had been saved. I want the failure branch to close `conn` itself, set `orgPanel.Visible = false` and return early, so the user step stays on screen with its error. When there is a single geocoding candidate, `aa1` is built by joining raw `address.Text`, the city, state and zip texts, and `description1` into single-quoted arguments of `confirmaddress(...)`. An apostrophe, as in many street names, ends the literal early. I'll pass each piece through `HttpUtility.JavaScriptStringEncode`, which needs a `System.Web` using. I have to encode the parts separately rather than the whole joined string, because the `@"\n"` separators are meant to reach the script as escape sequences, and encoding them would double the backslash. For `description1` I encode first and then replace commas with `\n`; that works because the encoder leaves commas alone. `point.x` and `point.y` are numbers and can stay as they are.

In the no-zip-match branch, `message = "Also, ..."` overwrites whatever came before, which leaves an orphaned "Also". I'll change it to `+=` with a leading space, the same fix the location page gets. Tests should check three things: a failed user save leaves the organization panel hidden, an address with an apostrophe produces a confirm script that parses, and the zip alert contains both the earlier text and the added sentence.